In the claim class, two names mislead readers. The private helper that pulls the invention name out of the cleaned claim text is called MakeClearText, the same name as the overload that strips comments, so the constructor looks like it cleans the text twice. The category-error flag's backing field is called _containContractError. Please give both names that say what they do, with no change in behaviour.

Right now the constructor cleans the input with MakeClearText(input.Trim(), regardDoubleSlashAsComment, regardBracketAsComment). It then sets _claimName from MakeClearText(this.Text). That second call resolves to a private one-argument overload. Its summary says it tries name patterns in order and keeps the first match. So it is a name extractor, but overloading hides that. The next comment also depends on Name being set first, which makes the intent matter. I'll rename the one-argument method to ExtractName and update that one call site. Giving it a distinct name also ends any chance of picking the wrong overload. Separately, the field behind the error flag near the property block is called _containContractError. It probably holds a category error, so I'll rename it to _containsCategoryError, following the _containsX pattern the other flags use. I'll change both the getter and the setter.

Both members are private, so nothing outside the class should break. Still, I need to search for any other callers of the one-argument overload and for any reflection or serialization that uses the field name. Behaviour must stay identical. A test should check that Name still comes out as the same first-matching extraction, or empty when no pattern matches. It should also check that the error flag's getter returns what its setter stored.